When a payload holds JSON null where an ExplanationIdWithFinishedInfo is expected, deserialization throws instead of giving null. The API can send null for this optional value, so the client should read it as an absent value and not fail the whole response.

The converter's ReadJson hands the reader straight to JObject.Load and passes the result to DeserializeExplanationIdWithFinishedInfo. The comment above that call already notes the problem: JObject.Load needs the reader to sit on an object, so a JSON null token makes it throw. Because this happens inside a custom converter, any response with null for this property fails to deserialize as a whole.

The smallest fix is to check reader.TokenType for Newtonsoft.Json.JsonToken.Null at the start of ReadJson and return null before JObject.Load runs. The comment should then say that null is handled. I could wrap the load in a try/catch instead, but that would also hide real shape errors. Checking the token keeps the handling exact. A null token is a single token, so nothing needs to be skipped. Other converters in the same generated style probably have the same gap and still need a look. A test should deserialize a JSON null into this property and expect null, and check that a normal object still deserializes.